The dialogue window class has public entry points nobody uses any more: setting the speaker name, setting a line from a message bank key, and toggling the skip button. They bloat the interface and mislead readers. The class should keep only the text path that is still in use.

Right now the class exposes SetName, which stores into m_name and pushes the value into m_name_view; SetMessage, which looks up a line through MessageManager.Instance.GetMessage and hands it to SetText; and SetSkipEnable, which sets m_skip_enable and m_skip.nouse and then turns m_skip off or brings it in, depending on flag and IsOff(). I believe no caller relies on these, so I am dropping all three and keeping SetText, which sets m_text and stops the fade on m_text_view. Marking them obsolete instead would leave the dead surface around, so I will take them out.

Before I do, I still need to search the whole project for callers, including any scenes or scripts that invoke them by name. The fields m_name, m_name_view and m_skip_enable may now be written by nothing, so I need to check whether other code reads them and either remove them too or confirm that default values are fine. The best check is a build that succeeds with nothing left calling these methods.